Three helpers in BelviNia.Utils can only be called the long way, by passing the target as an argument: CallAllValueTypePropertySetters, SafeDeleteDirectory and SafeDeleteDirectoryRec. Callers want to invoke them directly on the object or directory path, as in `path.SafeDeleteDirectory()`, so call sites read naturally and match the other helpers in the class.

These are public static methods in a class in the BelviNia.Utils namespace. CallAllValueTypePropertySetters walks obj.GetType().GetProperties(), and the two SafeDelete methods take a directory string and wrap the deletion in try blocks. Because the first parameter is a plain parameter, every caller has to write the utility class name and pass the target. Adding `this` to that parameter makes each one an extension method with no change to its behaviour. That only compiles if the containing class is static and non-nested, which I believe is true, but I still need to check it. The existing calls with explicit arguments keep working, so nothing is forced to change. I will probably still update some call sites in other files to the new form.

One edge case: an extension on `object` shows up in IntelliSense for every type, which is noisy. It is acceptable here because the method already accepts any object. Extensions on `string` show up on every string, so the SafeDelete names need to read clearly. A null target still reaches the method body as before. A test should call these in extension form, for example on a temporary directory path, and confirm the directory is deleted. It should also confirm that value-type property setters are still invoked.